The XML log output breaks when a logged field contains characters like < or &. For example, an error whose base message reads "List<int> & x" yields a file that is not well-formed XML, so tools that parse the log fail. Business and error log values written by the XML layout should come out escaped, so the file parses and each element reads back its original text.

The XML layout writes a BusinessLog or ErrorLog by passing its fields straight into a format string with writer.Write. Nothing is escaped, so a remark or error message holding < or & lands raw in the element text, and the output is no longer well-formed. The fix belongs in the layout. I won't make callers pre-escape, because the plain-text log files receive the same values and need them raw. I'll convert each argument to a string using the writer's FormatProvider, so values such as CreateTime keep the formatting they have today, and then run it through SecurityElement.Escape. Both the business and error branches need this. The NewLine argument will also go through the escaper, which should leave it unchanged.

The existing log test should pin this down. In the WriteErrorLog call, I'll change the base error message to "List<int> & x". The plain-text file should still contain it unescaped. The XML file should then parse once it is wrapped in a root element, and errorLog/baseErrorMessage should read back exactly "List<int> & x". That shows escaping round-trips and the unescaped text path is unchanged.